The gradient helper takes its direction as an enum with unreadable Thai-letter names (ง, ก, ข), so call sites such as the preferences button image and the app launcher say nothing about which way the gradient runs. Callers should state the direction in standard, self-explanatory terms.

Right now DrawingHelper.FillGradient takes a custom enum ง. Inside, it maps ข to LinearGradientMode.Vertical and anything else to Horizontal before building the LinearGradientBrush. In PreferencesForm the button image draws its top-half highlight by passing ง.ข. I only know that means top-to-bottom because of a comment on the enum. Wrapping it adds nothing, since the framework's LinearGradientMode already describes direction and also covers the two diagonal modes.

So I'll make FillGradient take a LinearGradientMode and pass it straight to the brush, then delete the enum. Renaming the enum members would be a smaller step, but it would still leave a type that duplicates one the framework already has. Each caller has to change. Here that means passing LinearGradientMode.Vertical and adding the System.Drawing.Drawing2D using. The MMAppLauncher call needs the same change. I should search for any other uses of ง before removing it. Vertical keeps the output the same. A quick check should confirm the button bitmap still fades from LightGray at the top to Black.